Importing an IAD direct-debit file breaks when a mandate has more than one stored version. A BIC change adds a version that keeps the same IBAN, and after that the import either throws or checks the wrong data. The check against older versions also looks at current mandates instead of the version history, so a detail that matches an older IBAN is not recognised. Imports should handle multi-version mandates and update the most recent matching version. Separately, when the BIC is not defined, the import error should say which bank is involved.

Before the detail loop, the import builds two snapshots. `mandatosCurrent` is the creditor's mandates keyed by number. `mandatosVersao` is meant to be the version history, but it is built from `this.db.Mandatos` with the same projection, so it is just a copy of the current mandates. In the loop, when a detail's IBAN does not match the current mandate, the code indexes `mandatosVersao[detail.SDD_NUMAUT]` and compares `IBANDevedor`. That compares the same current IBAN a second time, so the branch to `AlteraMandatoVersao` can never be reached. If the number is missing from the dictionary, the indexer throws instead of returning false.

Sourcing the snapshot from `this.db.MandatosVersao` is the obvious fix, but keeping `ToDictionary` would break it. A mandate number can have several version rows, and `ToDictionary` throws on a repeated key. So I keep the version snapshot as a plain list and ask whether any entry matches both `NumeroMandato` and `SDD_IBADEV`. That also stops a missing mandate number from throwing: `Any` simply returns false and control moves on to whatever follows in the chain. I considered `ToLookup` keyed by number, since a list scan is linear for every detail. It would be faster on large creditors, and I may switch if files are big. `Any` over the list is the simplest correct form, and the snapshot holds only two strings per row.

`AlteraMandatoVersao` has the same assumption built in. It uses `Single` on creditor, number and IBAN. A BIC change creates a new version with the same IBAN, so there can legitimately be several matches, and `Single` throws. I change it to filter the same way, order by `Sequencia` descending, and take the first, so the latest version with that IBAN is the one updated. `First` is safe here because the caller has just confirmed through the snapshot that a matching version exists. The snapshot is taken before the loop, though, so if earlier code in the same run deletes version rows, that assumption is weaker. I don't expect that, but it is worth a look.

In the BIC lookup failure path, the error added through `ErroManager.AdicionaErro` carries only the exception message, so whoever reads it cannot tell which bank lacked a BIC. I will call the overload that also takes a flag and `entidade.Banco.CodigoBanco`. I still need to confirm what that boolean means in `ErroManager` and that the overload formats the bank code into the message. `entidade.Banco` has to be loaded and non-null at that point. Otherwise the catch block itself would throw a null reference and hide the original error, so I'll check how `entidade` is obtained.

No other call sites should need changes. `mandatosCurrent` is untouched, and `AlteraMandato` keeps its current behaviour.

Tests should cover a mandate with two versions sharing an IBAN but with different BICs, where the one with the higher `Sequencia` is updated and no exception is raised. They should also cover a detail whose IBAN matches only an older version and not the current mandate, which must reach `AlteraMandatoVersao`. A detail whose mandate number exists nowhere must not throw from the lookup. A missing BIC should produce an error that includes the bank code.